The diagnostics summary has several reliability problems. Saving a summary can leave the output file open if writing fails. A background error test that has already finished before it is registered is never shown as finished. Rebuilding the online section piles up duplicate event handlers. Clearing camera and disk-usage rows can skip nodes. Powerline performance items are never reset to "unknown", and only the first language is handled. The bandwidth test's abort timer outlives the test. Login status shows an error even when remote viewing is switched off. All of these should behave correctly.

SaveToFile creates its XmlTextWriter inside the try block as a local, so the catch cannot reach it. If anything throws partway through writing, the writer and its file handle stay open until finalization, which can lock the summary file. I will declare the writer before the try, assign it inside, and close it in a finally block with a null check, since the constructor itself might be what failed. I do not use a using block because the catch already logs through G.EvrotecEventLog and I want that logging to stay exactly as it is.

When a background error test is registered, the code only subscribes to TestCompletedChanged. If the test's bTestCompleted is already true, that event has already fired and the category never reaches its completed state. After subscribing, I will check bTestCompleted and call BackgroundErrorTest_TestCompletedChanged directly with EventArgs.Empty. Subscribing first and checking second closes the window where a completion could be missed. It can mean the handler runs twice, so the handler needs to tolerate being called again. I still need to confirm that it does.

The SyriRen Online section adds handlers to G.RemoteViewing's four events, and this can run again for another UI culture. Each pass adds one more copy, so every status change updates things several times. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that was never added does nothing, so the first pass is fine.

The camera and disk-usage refreshes remove children while a foreach runs over the list that SelectNodes returned. That list is evaluated lazily, so changing the document during enumeration can skip nodes or break the enumeration. Walking the list by index from the end and removing each item avoids this, and it is less churn than copying the list first.

In the powerline performance reset, the values in _pendingUpdateItemsPowerlinePerformance are cast with "as XmlElement". The values are actually per-culture dictionaries of elements, so the cast always gives null and nothing is ever reset to DiagnosticsResources.DiagnosticsSummary_UnknownValue. I will cast each value to Dictionary<CultureInfo, XmlElement> and use TryGetValue for the current culture. The Clear call also sits inside the per-culture loop, so after the first culture every other culture sees an empty collection. I will move it after the loop, under its own lock on the collection. I still need to check the surrounding locking to make sure nothing adds entries between the last culture pass and the clear.

The bandwidth worker creates a one-shot abort timer as a local inside the try and never disposes it. When the test ends early, the timer can still fire TimerCallback_BandwidthTestAbort later, possibly during a later run. I will hoist the timer and dispose it in the existing finally before re-enabling the cameras. For login status, the plain else marks the status as an Error even when remote viewing is disabled. Narrowing it to "else if (remoteViewingEnabled)" leaves loginStatusResult at its earlier value in the disabled case. I will check what that value is.

Tests should cover:
- the summary file can be reopened after a write failure;
- an already-completed test shows as completed;
- one status change after two culture builds triggers one update;
- every camera child is removed;
- pending powerline items show the unknown value in every culture;
- a finished bandwidth test is not aborted two minutes later;
- disabled remote viewing does not show a login error.